The maximum car stat reported by QueryCars.getMaxValue is wrong. For speed it returns 585, and no later row can exceed it because later rows are compared against an inflated value. The result should be the true largest stat, scaled by the same 1.4 factor, so stat bars and comparisons reflect the fastest car.

In getMaxValue, when a row beats the current value, that row's stat is stored multiplied by 1.4. The comparison, though, uses the unscaled stat. So once 418 is stored as 585, a later speed such as 442 loses to 585 and is never picked up. The result depends on row order and not on the real maximum. I'll compare the scaled value (int)(stat*1.4f) against value, so both sides of the comparison use the same units. I'm not dividing the stored value back down, because callers probably expect the result scaled by 1.4. For speed that gives 618 from 442.

The comment in the loop also needs rewriting to describe the new behaviour. In the GameDataTests check, the expected max speed moves from 585 to 618. The test should pin the corrected maximum so that an order-dependent result can't return. getMinValue stays at 175, and the other assertions are unaffected.